The drive mapping code in the EtherCAT model still uses the old short names for the S7 operand-type, device-mapping-definition, motion-bus-type and motion-mapping-type enumerations. Those names no longer match the shared enumerations, so the drive code is out of step with the rest of the EtherCAT model, which already uses the descriptive names. The drive code should use the current names and keep exactly the same behaviour. Input variables must still pair with input mapping definitions, and output variables with output ones. The generated motion mapping must still be marked as EtherCAT with the default mapping type.

Several places in this drives file pick variables and mapping definitions by enum value. The process-data lookup keeps variables whose OperandType is EVPS7VariableOperandType.E. The motion-mapping builder splits variables into inputs (E) and outputs (A). Mapping definitions are matched on SubSlot plus a MappingDefinitionType of Entries for the input side and Values for the output side. The builder also stamps mapping.BusType with EVPMotionBusType.Ecat and MotionMappingType with EVPMotionMappingType.Default, and sets ProfileVersion to 1. None of this logic is wrong. The problem is that these member names are out of date. Code that changes alongside this file already refers to EVPS7VariableOperandType.Input and Output, EcPdoType.EInput, and the E-prefixed EcCore notification codes. This file has to follow the same naming or it will not build against the current enumerations.

The plan is a straight name-for-name swap, and I have to get the meaning right on each one. E maps to Input and A maps to Output. Entries was the input-side definition type, because it sat next to deviceDefInput and next to the E-filtered variables, so it becomes Input. Values becomes Output. Ecat becomes EtherCAT and Default becomes DefaultMotionMapping. If I swapped Input and Output here, the code would still compile but the axis would be silently miswired. So I will check each pairing against the variable it feeds rather than trusting a search-and-replace.

For the operand type I plan to write the full name, Pelnolia.S7System.Enumeration.EVPS7VariableOperandType, instead of relying on a using directive. Another file uses the short name without trouble. Still, there is probably more than one type called EVPS7VariableOperandType reachable from this namespace, so an unqualified reference could bind to the wrong enum or be ambiguous. Qualifying it in place is the smallest change that removes the doubt, and it leaves the usings of the whole file alone. Adding an alias would also work, but it would mean editing usings for a handful of references. I will check whether the usings can later be tidied so the short name resolves on its own.

The control flow has to stay the same. A null DeviceDefinition still leaves both deviceDef values null through the null-conditional access. The comment about the lifted comparison with a null mapping still applies unchanged. The early return when both input and output lists are empty stays where it is. LowerSlaveDataAddress is still taken from input[0].AddressOffset only inside the existing guard. The first method still returns null when no input mapping definition matches the component's SlotNumber.

Other code probably still uses the old member names. That includes the axis model that owns MotionControlMapping, anything that persists or compares BusType and MotionMappingType, and the device-definition loaders. Those need to be checked together with this file. The configuration class rename and the notification-code renames are handled elsewhere. I don't need to touch them here, apart from making sure this file compiles against them. If the enum values are written to a project file, I also need to check that the underlying numeric values did not change, because old projects would otherwise read back wrong.

A test should build an axis whose DeviceDefinition has one input and one output mapping definition on its SubModuleSlot, plus variables of both operand types. It should check that the input definition pairs with the input variables, that the output definition pairs with the output variables, that LowerSlaveDataAddress equals the first input's AddressOffset, and that BusType, MotionMappingType and ProfileVersion come out as EtherCAT, DefaultMotionMapping and 1. A second test should check that a null DeviceDefinition or a missing mapping still gives the same early-return results.